Several local variables in the Power BI alerting code have misspelled or meaningless names, such as a refresh-history URL named `refershurl`. They make the code harder to read and search. The names should say what each variable holds, and behaviour should stay exactly the same.

In the default branch of the refresh-history logic, the code builds the dataset refreshes endpoint from `selectedDatasetId` into a local called `refershurl`. It then passes that to `httpClient.GetAsync`, and on success it parses the response with `JObject.Parse`. The typo gives nothing away at runtime, but it hurts readability and makes a search for "refresh" miss the variable. The same cleanup is going on in the configuration code, where names like `ttblist`, `optionss`, `httpClient4` and `combined_ted_time` become descriptive ones.

I'll rename the local to `refreshUrl` and update its one use in `GetAsync`. It is scoped to this case block, so nothing else should refer to it. I'm not folding in other changes, such as reusing a shared HttpClient, so the change stays purely a rename. No new test is needed. The build should pass, and the refresh-history request should hit the same endpoint with the same headers.